Adding and editing notes on a ticket misbehaves. If I edit a note and then open the popup to add a new one, the previous note's text and edit state carry over. Saving or clearing a note can update or delete the wrong one, because new notes may not yet have distinct external IDs. Tapping Update with no ticket loaded can also crash. Each note action should affect only the intended note.

In the add/edit note handler, `_editedNote` is assigned whenever the argument is a `TicketNoteDto`, even when the note is not new and the handler returns early. When the argument is not a note, meaning a plain "add", nothing resets `_editedNote` or `Note`, so stale state from the last edit remains. Later, when the popup is confirmed, the note is found with `NoteExternalId == _editedNote.NoteExternalId`. New notes probably have no external ID yet, so several can match. `SingleOrDefault` can then throw, or the lookup can hit the wrong note. My fix sets `_editedNote` only for new notes, clears both fields on the add path, and matches with `ReferenceEquals`, because `_editedNote` is the same instance held in `Ticket.Notes`. Finding the note by index would also work, but the reference is what we already hold.

Separately, `UpdateCommand` calls `Ticket.ValidateFields()` without a null check. A null `Ticket` now skips validation and goes to `LoadData`, and `UpdateTicket` probably needs a look to confirm it copes with that. Tests should cover opening "add" after an edit with empty text, and editing or removing one of two new notes that share a null external ID so only that note changes.